The repertoire editor window offers no way to manage an object's animation resources. It shows the object's repertoires and emote data, but to point the object at an .ani file, rename that entry or drop it, you have to leave the editor. We want the window to list the object's animation resources alongside the tree. You should be able to add one from a file, rename it from the control shown for the selected resource, and remove it. Saving should write those changes back into the object so they persist after it is reloaded.

Right now RepertoireEditorForm has a TreeView on the left and a panel on the right that shows the control for the selected node. The menu offers File, Repertoire and Emotes, and nothing touches the object's local resources. I'll split the left side horizontally so the tree stays on top and a details ListView (m_resourceList) sits below it with resource-name and file columns. A new Resources menu gets add and remove entries. Picking an item in that list puts a control in the right panel, the same pattern the tree already uses, so editing stays in one place.

Adding takes an .ani path and gives it a default name, "newResource". Renaming happens in a NameTextBox in that control and is committed when the user leaves the box (on Validating), not on every keystroke. The list item's text has to follow the rename. The stored file should be relative to the build folder, for example "anims/walk.ani", and not an absolute path. Removal acts on the selected resource. Things to check: the name change has to reach the object's resource, not only the list text. Removing with nothing selected should probably do nothing.

The test builds a real object, writes a walk.ani under ObjectManager.BuildFolder/anims and opens the form. It calls the private AddResource(string) and RemoveResource through reflection so no file dialog appears, and reads m_resourceList through reflection too. It pins down four things: the default name, the list text after a validated rename, "anims/walk.ani" as the file after writing and clearing the cache, and no "walk" resource after removal and save.